When a spring that had a waler has its waler removed, or HasWaler is switched off, the drawing still shows the old gray waler. The stale waler should disappear whenever the spring has no waler, so the figure matches the model.

In the update routine, after sizing MouseEventShape's StrokeThickness from the distance between cap points 7 and 8, the waler shape is rebuilt only when spring.HasWaler is true and spring.Waler is non-null. In that branch ShapeList[1] gets new points from getWalerShape, is filled gray, and the bar shapes are added through WalerPoints.addBarShapes. There is no other branch, so a spring that loses its waler keeps the polyline's previous points and the old waler stays drawn.

The fix is an else branch that gives the ShapeList[1] Polyline an empty PointCollection. That clears the geometry but keeps the shape object in ShapeList, so indexes and the later refresh path still work, and I don't have to remove and re-add children. The comment above the branch should be updated to say the shape is emptied. The bar shapes added by addBarShapes probably also need clearing, so that still needs a look. A test should toggle HasWaler off, and separately set Waler to null, and check that ShapeList[1] has no points. It should also check that turning the waler back on redraws it.